The anchor-type image selection in this dialog casts integer literals to int before subtracting, for example (int)2 - 1. The casts do nothing, clutter the code and trigger redundant-cast warnings. The selection logic should read plainly, with no change in behaviour: every anchor type, plate type and design code must pick the same image as it does now.

In the switch on the anchor type, each branch sets TypeComboBoxImage.SelectedIndex to an expression such as (int)2 - 1, (int)2 - 2, (int)3 - 1 or (int)5 - 2. The literals are already int, so the cast is a no-op and only adds noise, plus the analyzer's redundant-cast warnings. The comments next to each assignment already explain which image each index picks: rod gives 1 (Type_2). Plate with plate type gives 0 (Type_1), and plate with tube type gives 2 (Type_3). Under AISC, ASD, IS800, INSA and Egypt the code gives 3, which is Type_5 in the four-image list. So the only job is to drop the casts.

I could fold each expression into a single number, such as 1 or 0. But the "N - k" form matches the comments and probably reflects image numbering versus list offset, so I keep the arithmetic and only remove the casts. Nothing else in the file needs to change for this. No other file changes alongside it. I'll check the remaining branches, including pin, for any leftover casts. A test, or a quick manual check, should confirm that each anchor type, plate type and code combination still produces the same SelectedIndex. That includes plate types other than plate and tube, which leave the current selection unchanged.